The pet list helper on the pet world is named as if it returns only the local player's pets, but it returns every pet, sorted by id. The terminal delete command and many tests call it, so anyone reading them may think deletion is limited to their own pets. The name should say what the list actually holds, with no change in behaviour.

PetWorld's MyPetsList already builds a list of every pet, and its doc comment says so: not only the local player's, sorted by id, and empty until the local player and the network exist. The delete flow in this file uses it in three places: the numbered list with its "There are no pets on the ship." message, PickPet while choosing, and the id lookup on confirm. Read against the name, these look like an owner-only filter that isn't there. The mismatch is in the name, not the logic, so I'm renaming it to AllPetsList rather than adding an ownership filter. The code's comment and its ship-wide wording both point to the full roster being what's intended, and a filter would change who can delete what.

Since the method is internal and nothing else changes, every caller has to move with it. That means the three call sites here, the example host's "pets" command, and the HUD, network, terminal, save and pet world tests. The confirm lookup still returns "That pet is not here any more." when the id is gone. The existing tests should pin this down unchanged. In particular, the terminal delete test's count going from pets to pets minus one after confirm, and the network test where a client's dog is listed and then removed, show the list behaves exactly as before.